Schema creation for database types other than SQL Server produces broken trigger definitions. The MySQL definer prefix is stripped down to nothing instead of leaving a valid trigger statement, so triggers fail to be created on those databases. Every supported type should get a working CREATE TRIGGER.

Right now the schema script's "CREATE DEFINER=`root`@`localhost` TRIGGER" text is replaced with "CREATE TRIGGER" only when dbHelper.DatabaseType is MSSQL, and with an empty string otherwise. That deletes the CREATE TRIGGER keywords themselves on MySQL and on any other type. The leftover is just a trigger name and body, which is not a valid statement. The comment above it even describes the prefix being removed entirely, so the empty string was deliberate, but the result does not parse. A plain CREATE TRIGGER is fine everywhere, so I can drop the ternary and always substitute "CREATE TRIGGER". I'll also update the comment.

I'm not touching the neighbouring bracket-to-backtick replacements for [permissions] and [defaults]. They really do differ per type. Whether the trigger bodies need other per-dialect fixes elsewhere still needs a look. A test should generate the schema for a non-MSSQL type and check two things: no DEFINER clause remains, and each trigger starts with CREATE TRIGGER. The same check should hold for MSSQL.